The form tests for the field app are unreliable. After saving a feature, they search the current job's entities by name while the background sync may still be storing into those lists, and one test polls the server's files instead of waiting for the sync to finish. A validation test checks only how many errors there are, not what they say. Nothing covers a photo on a feature that came down from the server: opening its form should fetch the image and show the real picture. A thumbnail should also be made only once, not every time the image's details are read.

Right now, after `form.Save()` and `form.Close()`, the tests find the saved feature again with `job.Entities.Single(...)`, matching on the "Name" attribute, or with `DataManager.CurrentJob.Entities` in the helper that makes a tree. The sync starts after a save and writes into the same job lists, so reading them at that point races with it. The inspection test handles timing another way: it polls the server's Entities folder until some file contains "Sound", and only then loads the document for `sent.ID`. The sub-inspection test in Job4 reads `tree.GetDestinationRelatedEntities()` straight after saving, with no wait at all.

My fix is to stop looking the feature up by name and take it from `form.Entity`, which is the object that was saved. Then I wait until every entity involved reports `Synchronized` and `SyncManager.SyncStatus.SyncIsActive` is false. Checking the flag alone would not be enough, because the sync could still be partway through its pass and storing into the lists. A small helper that takes several entities keeps each call site to one line. Once that wait holds, the server file for `sent.ID` should already be written, so the inspection test can load it directly and check for "Sound" in it, with no separate poll on the folder. In Job4 I capture `inspection.Entity` before `Save` and `Close`, in case the form no longer gives the same object after closing, and I wait on the child after the second edit before checking its "Branch" and `WorkStatus`.

Job4 currently goes from the project list straight to creating a feature, so the feature goes into whichever job happens to be current. I open the survey job explicitly, using a fixed `SurveyJob` Guid, so the test does not depend on that. The validation test now asserts the exact error texts in order, "Compound error: Height, must be between 0 and 50" and then "Value is required", rather than only a count of 2.

The new test is about downloaded photos. Before signing in, it puts a 120 by 90 JPEG under the server's mapcaches folder and writes an entity XML into the Street Trees project's Entities folder. That entity belongs to the survey job, and its "Photo" list value is the URL of the image on the local test server. After opening the job, the test waits for `job.GetEntity(id)` and opens the form read-only. It takes the single `ImageElementItem`, waits for `ImageNeedsDownloading` to become false, and checks that the file it points at is an image of size 120 by 90. That last check proves the real bytes arrived, not just that a placeholder path exists.

This depends on `GetImageAttributeInfo`. When the image file is not on the device yet, it currently sets `ThumbnailImageFileName` to null. That probably leaves the item without a place to fetch the thumbnail to. It also calls `Thumbnail.Create` on every call when the file does exist. I will build the path "<name>_thumbnail.jpg" next to the image. If that thumbnail file already exists, or if the image is still missing, the code returns that path. Otherwise it creates the thumbnail, so it is made only once. The doc comment needs a line saying this.

One edge case to keep in mind: a feature that never syncs would make the wait hang until `WaitFor` gives up. That is acceptable, because it points straight at a sync failure. I should still check that `WaitFor` has a timeout.